When I right-click the background of a non-live diagram, the menu offers Add → Annotation and Add → I/O Data Label, but choosing either does nothing. I want each one to place the matching item in the document at the spot I right-clicked. Without this, the only way to put annotations and I/O data labels on a diagram is some other route, and the menu entries look broken.

Today the view's context-menu setup returns early for a live AquaDoc. Otherwise it builds an "Add" item with "Annotation" and "I/O Data Label" subitems, but no Click handlers are attached, so choosing them has no effect. I'll hook each subitem to its own handler. The item should appear where the user right-clicked, not where the mouse is when the menu item is chosen. So while the menu is built I read Control.MousePosition, convert it with PointToClient, and subtract AutoScrollPosition to turn it into document coordinates. I keep that point in a field for the handlers. The handlers run after the menu closes, when the mouse has moved. I'm assuming the setup code runs on each popup, so the point is fresh every time; that still needs checking.

Each handler builds its object with a fixed look. The annotation has no shadow, a WhiteSmoke background brush, a black pen and the text "Annotation". The IODataLabel has multi-line text, no shadow, and is not resizable or editable, including its inner Label, with a black pen. Each is placed at the saved point and added to this.Document. Casting Background to GoRectangle assumes both types use a rectangle background, which I should confirm. A test should check that an item lands at the clicked document position when the view is scrolled, and that live documents still get no Add items.